The certificate view no longer builds against the current base library. The shared settings class and the vehicle type definitions have been renamed, and so have their enumeration members. The certificate code still uses the old names throughout.

The certificate should build again and behave as before: the same units, factors and saving calculation for each average-consumption mode and for each fuel and gas type.

The default certificate template is also a bare relative path. Whether it is found depends on the process's working directory. It should resolve relative to the application's own folder.

The certificate class gets its settings from a singleton base object through GetInstance(). It uses that object in the HideHeader and HideFooter properties, the constructor, the fill routine, LoadSettings, LoadPrintSettings and SavePrintSettings. The class also stores an OutputAverageConsumeTypes value from that base class. It branches on three members of that enum: totalLiterCoverage, totalLiterConsume and totalKilometerCoverage. Vehicle fuel checks go through MDSecoLib.CarTypes with FuelTypes.Gas, Petrol, Diesel and GasTypes.Natural/Liquefied. In the sibling single-trip certificate, the base class is now AlbeVioBase, and vehicle types come from PribeVo.TaldaNo.CarTypes with FuelTypes.Petrol, FuelTypes.Gas and GasTypes.LiquefiedGas. This file has to follow those names, or the project does not compile.

The enum mapping must keep the behaviour. The branch that yields kilometers per liter is the distance-per-volume mode, so totalLiterCoverage becomes DistancePerVolume. The branch that yields liters per hour and weight per hour for gas becomes VolumePerHour. The per-100-distance mode, totalKilometerCoverage, becomes Standard. Getting this wrong would silently swap units or change the saving formula. Several places hinge on that mapping:
- The consumption saving passes Standard explicitly so that both trips are compared per 100 distance units.
- The yearly-hours path uses VolumePerHour.
- The gas and fuel improvement factors switch between a three-term and a two-term average on "not Standard".

The gas type names also change, to NaturalGas and LiquefiedGas. The LiquefiedGas factor must still apply only when the Gas flag is set and the gas type is liquefied.

I keep the field m_mdsecobase and the local mdSecoBase names as they are. Renaming them would touch many more lines and gain nothing functional, and the sibling certificate keeps the same field name. I drop the MDSecoLib qualifier and write CarTypes unqualified. That depends on a using directive for the namespace holding CarTypes, probably PribeVo.TaldaNo, which I still need to check at the top of the file.

For the template, LoadSettings reads "Certificate"/"Template" from the registry, falling back to Resources.TemplateFile. I combine the fallback with Application.StartupPath through Path.Combine. That needs System.IO and System.Windows.Forms in scope, which I also need to confirm. The default only applies when nothing is stored, so a previously saved relative path is returned unchanged. The tests set the registry value to an absolute path under the output's Templates folder, so they don't depend on the fallback. I should still check that Resources.TemplateFile is relative, because an absolute resource value would make Path.Combine return it as is.

The single-trip certificate and the project report code change alongside this one. Other users of the old enum member names or MDSecoLib probably exist elsewhere and need the same treatment. Trip methods such as GetAverageConsume and GetCO2Emission take the enum type, so their signatures must already use the new type.

Tests should pin down the behaviour per mode:
- Standard gives per-100 units and the saving uses distance per year.
- VolumePerHour gives liters per hour, gram per hour CO2, and the hour-based saving.
- DistancePerVolume gives kilometers per liter.
- A liquefied-gas vehicle picks LiquefiedGasFactor.
- A petrol vehicle picks PetrolFactor.

A test should also confirm that, with the Template value unset, the loaded template path lies under the startup directory. The existing certificate tests then cover filling the shipped templates end to end.